The ticket payment routine builds a one-letter payment status (P, M, O or T) that decides whether an earlier date is looked up, whether the sequence text gets an "@" prefix, and what status is written through U9011_S. The variable holding it is named "Las_Letras" ("the letters"), which says nothing about its meaning. That makes this logic hard to follow and easy to misread. The same kind of cleanup is being done in other routines. I want the variable to say that it holds the payment status, with exactly the same behaviour as today.

Right now the method sets `Las_Letras` from two facts. If `lsEstacion` equals `Tag`, it gets "P", or "M" when `lsConfigurado` is "D". Otherwise it gets "O", or "T" when `lsConfigurado` is "D". The value is then read in four places. The first is the check that calls `oCNL_DB.lee_fecha_9037_ante` when `iTipo` is 7 or 19 and the letter is "M" or "T". The second sets `SeqPT` to "@" for "M" or "T", and the third, a later check that again requires `iTipo` 7 or 19 and the letter "M" or "T", builds `cxtr` from `SeqPT`, the ticket date and `Pedido`. The fourth passes the letter as the last argument to `exec U9011_S`. Nothing is wrong with how it behaves. The name just hides that the letter is the payment status that the cashier or bank path stores.

I am renaming it to `lsStatuPago`. That follows the `ls` prefix this method already uses for its local strings, such as `lsEstacion`, `lsConfigurado` and `lsFecha8`. It also matches the renames going in elsewhere, like `ls_Centro` to `ls_Estacion`, `Xami` to `x_Exceso_Venta` and `w_V44` to `w_rr_Error_CD`. The code suggests a bigger step: replacing the four bare letters with named constants or an enum. I am holding back on that. The letter goes straight into the SQL text for `U9011_S`, and the stored procedure probably matches on these exact characters. Any change in how the value is produced would widen the scope past a pure rename.

The work is mechanical, but I have to catch every use. That means the declaration, the two assignments on each branch, both `M`/`T` conditions, the `SeqPT` check and the `U9011_S` string. A missed reference should fail to compile rather than drift silently. I also have to make sure no other local or field in scope is already called `lsStatuPago`, so nothing gets shadowed. The status text in the SQL must stay byte-for-byte the same, quoting included.

Since behaviour should not change, a test should pin down the current outcomes. For each of the four combinations of station match and `lsConfigurado` being "D", the letter sent to `U9011_S` stays P, M, O or T as it is today. The "@" prefix shows up only for M and T. The earlier-date lookup runs only when `iTipo` is 7 or 19 and the status is M or T.